The printer mapping layer in the ordering client no longer matches the printer definitions it converts between. The POS-side printer models, interface types, justification and label orientation values, and the printer server's types have changed, and handshake and parity are no longer the same types on both sides. As it stands, this file refers to models, interfaces and enum values that no longer exist, so it will not build. Every currently supported printer should map cleanly again, and the printer location should be worked out correctly for each interface.

Right now this class turns a Pos `Printer` into the settings object the Syrator printer server expects. It copies `Handshake` and `Parity` straight across, maps `JustificationType` and `LabelOrientation` value by value, picks a location string in `GetLocation`, and converts `InterfaceType` and `PrinterModel` into the printer server's interface and type enums. Every switch is written against a model list with names like `EPSON_TM_H6000`, `MICROS_TM_H6000IV` and `LABEL_SINOMARC_SM6102`, interfaces `Serial`, `Parallel`, `TcpIp` and `Windows`, justification `Full`, and orientations `Upside`, `Normal` and `LabelUp`.

The definitions on both sides have moved on. The model set is now `Epson_TM_T88`, `Epson_TM_T88_RESTICK`, `Epson_TM_U200`, `FENVIVIA_7197`, `OPOS`, `PAR_M3876`, `Partner_RP_320`, `PosForDotNet`, `Star_TSP100`, `Zebra_TTP2000` and `Epson_TM_L90`, and the printer server has matching member names. Interfaces are `Serial`, `Ethernet` and `Windows`, with no parallel port any more. Justification has `None` where `Full` used to be. Orientation is `None`, `Horizontal` and `Vertical`. The printer's `Handshake` and `Parity` are probably now enums of its own and not the `System.IO.Ports` types, which is why a plain assignment no longer compiles.

I'll rewrite each switch against the new members and keep the existing shape. Every mapping still lists its cases one by one and throws `NotSupportedException` in the default branch. That matters because the comments rely on it: a Pos value added later without a case should fail loudly, not slip through as the initial value. I could replace the model switch with name-based parsing, since the new Pos and server names now line up exactly. I won't, because that would quietly accept any future member, and the explicit switch is what turns a mismatch into an error you can find. For handshake and parity I'll cast to `System.IO.Ports.Handshake` and `System.IO.Ports.Parity`. A cast is only correct if the Pos enums use the same numeric values as the framework ones, and I still need to check that. If they differ, a value-by-value switch would be the right tool.

`GetLocation` needs real thought, not just renaming. Earlier, U220 and the Sinomarc label printer always used `PrinterPath`, but neither model exists now, so that branch goes away. The Epson group is now T88, T88 RESTICK and U200. They are addressed by `TcpIpAddress` on Ethernet and by `WindowsName` on Windows, so a serial Epson still gets null. The summary comment has to match this: null for unlisted models and for the listed Epsons on serial, with no mention of parallel or Micros. The orientation initial value changes too, to `None`, and the orientation comment is updated to name it.

Everything else in this file that reads `Printer` stays as it is: `BaudRate`, `ComPort`, `TcpIpAddress` and `WindowsName`. I should still check whether any other callers use the removed `PrinterPath` or the old enum names.

Tests should cover each conversion for every member of the Pos enums, asserting the expected server value and that nothing throws unexpectedly. They should confirm `GetLocation` returns the IP for an Ethernet Epson, the Windows name for a Windows Epson, and null for a serial Epson. A non-Epson model should get null. Handshake and parity round-trips should check that each Pos value lands on the matching `System.IO.Ports` value, which guards the cast assumption.